A vertex built from a point handle with LoopVertex.CreateFromHandle does not know which model object it belongs to: its Parent is left unset even though a parent is passed in. Such vertices should report the given parent so callers can tell which plate a handle-created vertex comes from.

Right now CreateFromHandle constructs the vertex with only the owning polygon, the configuration and the location. It then runs the initialize callback. The parent argument it receives is never assigned, so vertex.Parent stays at whatever the constructor leaves it. Vertices created this way therefore can't be traced back to their model object. That matters when a manager holds several plates. The smallest fix is to set Parent in an object initializer right where the vertex is constructed. That way it is in place before doInitializeVertex runs, and any callback code that looks at the parent sees the right value. I'd rather do that than change the LoopVertex constructor, which probably has other callers.

The test should set up a situation where the wrong parent could slip through. I insert two rectangular plates and attach a PlateManipulator for the second one. Then I create a vertex from a handle with the first plate as parent and check that the parent's identifier ID equals the first plate's Identifier.ID. Because a second plate is attached, the test fails if the vertex picks up some other object rather than the parent it was given.